Two helpers misbehave. An external process launched with a timeout keeps running after the timeout, and the next step reads its exit code anyway, which fails or hangs. ConvertToComma also groups the digits of a negative or fractional value incorrectly. A timed-out process should be stopped, and negative and decimal numbers should format correctly.

In the process helper, the code calls process.WaitForExit(Timeout) and ignores the boolean it returns. On a timeout the child is still running, and reading process.ExitCode throws because the process has not exited. I check that result. If it is false, I call Kill and then an unbounded WaitForExit, so the process has really ended before ExitCode is read and Close runs. Something should pin this down: a command that outlasts its timeout should return control and produce an exit code, not an exception or an orphaned process.

ConvertToComma feeds the whole value.ToString() text into the grouping loop. That loop puts separators into the decimal part and can put one right after the minus sign. Rather than teach the loop about these characters, I strip them off first. I split at the culture's NumberDecimalSeparator and keep the tail, then strip a leading NegativeSign. I group only the integer digits and put the sign and tail back on. Tests should cover negatives, fractions, and values whose digit count is a multiple of three. Exponent forms like 1E+20 are probably still mishandled and need a separate look.